Two tank setup bugs need fixing. Saving a tank on a machine whose locale writes decimals with a comma produces a corrupt line, because a value such as 3.8 comes out as "3,8" inside the comma-separated record, and the fields shift on the next read. Also, typing a digit after a minus sign placed mid-number in the length/height box throws instead of refusing the entry. Saved files must read back the same on any locale, and bad input must get the usual "not valid" message.

Today the tank save builds each "Tank:" line by calling ToString() on every double, and the load parses fields with Double.Parse using the current culture. Under de-DE, ToString writes a decimal comma, so BatteryThresh 3.8 becomes "3,8" and splits into two fields in a line that is itself comma-separated. My fix is to format and parse every double in the record with the invariant culture. I prefer that over changing the separator, because it leaves existing files readable. Boolean and Int32 fields carry no decimals, so they can stay as they are. For the test, I switch the thread culture to de-DE, open tank setup, save, restore the culture in a finally block, and assert that the first tank line holds the exact expected text ending in "3.8,0".

The second bug is in the length/height key-press handler. Once the text is longer than one character it calls double.Parse, and text like "1-2" followed by a typed '3' throws. I replace that call with double.TryParse and treat a parse failure like an out-of-bounds value, so the user sees the "Error" message box and e.Handled is set. That path probably still uses the current culture, which is right for typed input. The test types '3' after "1-2" with the caret at the end and checks both that the error box appears and that the key is marked handled.